The online-meeting provider enum is now a top-level type and no longer sits nested in the OnlineMeetings helper. BookingSync still refers to it through the old nested path. It has to use the top-level enum so that this file compiles and matches the other callers, such as the ICS import test.

BookingSync checks against the nested enum member OnlineMeetings.Provider.None in two places. The first is when it builds the proposal info, where it leaves Online empty for no provider and otherwise uses OnlineMeetings.Name. The second is when it fills an event from a request, where it sets ev.OnlineMeetingProvider from OnlineMeetings.FromName only if the event has no provider yet. The enum has been moved up to OnlineMeetingProvider, which the new test uses next to OnlineMeetings.Detect. Because of that, the nested path probably no longer resolves.

The fix is to point both comparisons at OnlineMeetingProvider.None and leave the OnlineMeetings.Name and FromName calls unchanged, so the behaviour stays the same. I could add an alias instead, but having one spelling everywhere is cleaner. Other files that still use the nested path need a search. There is no new logic to test, so a successful compile together with the existing tests covers the change.